The hideout's cooking pot makes item 73 out of a piece of meat and water. In the item list, 73 is probably mushroom soup, not stew. The pot should instead take a mushroom and water and make the soup, so the scene matches the item data players see.

Today the hideout scene names its item ids RawMeat (71), CookedMeat (72) and Stew (73). It stocks the pot with one 71 and one water, and its single CPotRecipe turns those into 73. The comment says these ids come from Resources/Items.json, and the names there are probably meat, steak, mushroom soup and mushroom (74). I'll check that file to confirm. The ids are correct, but the labels are off, and the pot recipe uses the wrong ingredient. I could rename 73 and keep meat in the pot. A soup made of meat still doesn't fit, though, so I'll put a mushroom in both the pot and its recipe, and rename the constants and the doc comment to match.

The furnace keeps the same ids and counts, so its cooking doesn't change. In the test, the furnace assertions stay as they are: two of 72, and none of 71 or wood left. The pot assertion should now require exactly one 73 and that no mushroom (74) or water (13) remains, instead of checking for leftover 71. I'll also update the test comment to describe steak and mushroom soup.